In the hosted test scenes, the info panel starts with every button hidden, reprint included. So the reprint button only appears if game code forces it visible. The panel should start the way the real scenes do, with reprint visible until a tab hides it. Tests can then check the shipped game code without a workaround.

Right now InfoPanel builds each button from its list that the component declares, wires its click handler, and sets its scale to zero before handing it to the component. That hides everything until the tab code shows it. The Tripple game info manager's setup hid this by forcing BTN_REPRINT to scale one. I'm dropping that line from the game code, because the scene should supply the initial state. Once it goes, the builder would leave reprint hidden for good. So I'm making the builder skip the zero scale for BTN_REPRINT only. A per-button visibility setting would be more general, but one name check covers the single exception. The doc comment needs to say this too.

The builder is shared by other games' info panels, so I still need to check that each manager hides reprint where it should, probably through BUTON_HIDE or the tab code. A test should open the game report tab, click BTN_REPRINT, and find "REPORT" in the printed output.